In the time attack game controller, a few local variables have vague names that hide what they are for. One is `aux`, an overlay that is created only so its font loads and which then destroys itself. The other is `tempCameraId`, which appears in two places that draw a new camera and formation at random. Readers have to work out from context what these hold. The names should say their purpose, and the behaviour should stay exactly the same.

In setup, `aux` holds the AllStarCountDownOverlay returned by EntityManager.instance.instantiateAllStarCountDownOverlay(), and its only use is the call to initFontThenDestroy(). The comment below it explains why it exists, but the name gives the reader nothing. I'll call it fontLoadOverlay so the declaration itself states the intent. In the countdown logic and in changeCameraPosition, `tempCameraId` stores the current cameraId before the loop. The loop then keeps drawing random indices into FormationManager.TimeAttackFormationIds and TimeAttackCameraIds until cameraId differs from that stored value. "temp" hides that this is the camera we are moving away from, so previousCameraId reads better in both the declaration and the while condition.

This is a pure rename of locals, so nothing outside the method bodies should need to change. I'll update every use within each scope: the one call for the overlay, and the declaration plus loop comparison for each camera variable. The existing note still holds that the loop never ends unless the row has at least two distinct camera ids, and I'm leaving that behaviour as it is. No new test is required. A build plus a quick time attack run should confirm that the countdown font still loads and that the camera still switches views.